Code that decides whether the input currently feeding a source slot still belongs to a given scene layer writes out the same comparison of kind, identity and source id by hand each time. The copies can drift apart, for example in how identity strings are compared. One shared, ordinal, exact definition of "this runtime feeds that layer" is wanted so the apply and rollback logic agrees.

StudioSourceRuntime is a bare positional record carrying Kind, Identity, Epoch and SourceId. Anyone who wants to know whether a runtime belongs to a StudioSceneLayer has to compare the fields themselves. The layer exposes Kind, Identity and RuntimeId, so the comparison is Kind against Kind, RuntimeId against SourceId, and Identity against Identity. Record equality won't do, because the two sides are different types and Epoch must not take part: a later epoch of the same input still feeds the same layer. So I'm giving the record a body with an internal Matches(StudioSceneLayer) method. It uses string.Equals with StringComparison.Ordinal, so identities are matched exactly and case-sensitively, with no culture rules.

Call sites that compare these fields inline, probably in the apply and rollback paths around the draft runtime sources, need a look so they can switch to this method. Tests should pin down three things. It matches when the three fields agree, even if Epoch differs. It fails when any one of kind, source id or identity differs. Identities that differ only in case do not match.